The inventory code in Menus is padded with throwaway locals. The slot and icon layout, the two combine-highlight placements and the recipe check each compute a value into a one-use temporary such as tempPos, tempPos2 or templen, then copy it straight into the real field or loop bound. This makes simple positioning logic harder to read and hides what each line sets. I want these spots to read directly, with the same values and the same behaviour: slots still 32 pixels apart, highlights still at the selected slot, and still only the first three recipe rows checked.

Right now the inventory setup makes an InvSlot for each index i into Holder[i+1] and sets pixelInset.x to 32 * i. It goes through an int local, tempPos, that serves no other purpose. The icon branch does the same for Holder[i+9] through tempPos2. The two combine branches place InvSlotCombine into Holder[22] and Holder[23] at curInvSlot*32, again through a tempPos. CheckCombination keeps its loop bound of 3 in templen. None of these locals is read a second time, and none of them changes type in a way that matters. They only get in the way.

I'll put each expression straight into the assignment. For pixelInset I keep the read-modify-write of the Rect: copy the inset, set x, write it back. That step is needed because pixelInset is a struct property, and only the extra hop goes. Each assignment still converts the int to float at the same point, so the values are the same. One option would be a shared helper or a named constant for the 32-pixel slot width. That adds something new to a change that should only tidy up, so I'll write the literal inline as the nearby code already does. The loop bound works the same way. The comment above CheckCombination already says only three rows are checked, so writing 3 inline keeps the code in line with the comment. Whether that bound should follow the real length of LISTAS.recipes is a separate question, and I'm not changing that behaviour here.

Other files need the same cleanup. KeyConfig sets alpha through needless casts, NotesMenu parks the off-screen x of 10 in locals, and Msc's fades keep a float copy of duracion plus an unused alphaBase. In the Msc fades, 1f / duracion still divides as float because of the 1f, so dropping the float copy changes nothing.

Because nothing should change, a test should pin down that slot i sits at inset x 32*i and its icon lines up with it. The combine highlights should land at curInvSlot*32. A recipe pair should match in either order, and only rows 0 to 2 should be tried.